There is no end-to-end check that a fingerprint saved through the data classes actually lets an employee withdraw PPE with that finger. We need one that covers the whole path: an employee's fingerprint is recorded as a biometric of variation 2 through `Biometria.Save()`, then the employee picks up a PPE item on the withdrawal screen by placing that finger on the reader. The withdrawal should be confirmed with no messages and show its success alert. The saved PPE record should then carry status "E" and point to the biometric that was used. This guards the main path for biometric PPE sign-off against regressions.

The existing tests in this class work at the DAL level. They insert employees with raw REPLACE statements through helpers like `NovoFuncionario`, and they exercise `Biometria` through `Save` and `SelectKey`, checking return codes such as 404 for a missing record and 0 for a good insert. Nothing yet drives `FormRetiradaEPI` with a fingerprint that was stored by those same classes. So a mismatch could slip through unnoticed: how `Biometria` persists `firData`, `Purpose` and `cd_variacao_registro_biometrico`, versus how the form loads `funcionario.Biometrias` and matches the reader's capture.

I want a single integration test rather than more unit checks, because the risk sits where the layers join. It should log in with `Apoio.Entrar`, create an employee, save a biometric from known ASCII bytes, and feed the same bytes to the simulated reader with `Apoio.Dedo`. Then it opens the form, which means the test file needs the `GarvoLin.Windows` and Telerik UI namespaces. It drives the private controls through `Apoio.Campo` and `Apoio.Chamar`, the same way the UI tests probably already do. I would rather reach the controls by name than add public hooks to the form.

The assertions carry the weight. Selecting the employee should make `picDigital` visible, which shows the form knows this employee has a fingerprint. After the item is added, the single biometric's `ds_variacao_registro_biometrico` should read "indicador direito", so variation 2 resolves to its description. Confirming should raise no messages, which rules out a silent fallback to password entry or any error dialog, and the desktop alert should show the exact success text. Finally, reading `EpiControle` back by employee should give one row with `fl_status` "E" and `cd_registro_biometrico` equal to the id that `Save()` returned. That last check proves the form records the actual fingerprint rather than a placeholder.

Edge cases to watch: the employee must be new, with a distinct registration number ("i10-3"), so `Single()` holds both on the biometrics and on the saved rows. PPE item 201 and the CA value "111" probably depend on seed data that I still need to confirm. Quantity "1" keeps the stock checks simple. The form goes inside a `using` block so it is disposed even when an assertion fails.